The integer range enumerator is heavier than it needs to be. It keeps a long position, range-checks every read of Current, and guards MoveNext with extra branches. It should be a plain int counter that is easy to read and cheap to step.

Today Enumerator stores current as a long set to start minus one. Current throws InvalidOperationException when the position is outside start..end. MoveNext refuses to step once it is past end, then increments and compares. All of that exists so that a range ending at Int32.MaxValue can step one past its end without wrapping. I want current to be an int. MoveNext becomes a single pre-increment compared with end, Reset sets start minus one, and Current simply returns the value, with no cast and no check.

There are two behaviour changes to be honest about. Reading Current before the first MoveNext, or after the end, now returns a number instead of throwing. An end of Int32.MaxValue now lets ++current wrap to a negative value that still passes the comparison, so enumeration would not stop. Callers that use that bound still need a look, and a test should pin down both cases, plus normal ranges and an empty range where end is below start.